A test in RuleTests schedules its board sound with Game.SE.NOTICE and then checks that same AudioSource. It should use Game.SE.PICK_STONE instead, so the test exercises the sound we actually want and stays valid if the notice effect changes or is removed.

Right now the test adds a sound at 1.5 with Game.SE.NOTICE. Further down it takes Sound.se[(int)Game.SE.NOTICE] into a local called `notice` and later inspects that AudioSource. The enum value appears in two places, the scheduled sound and the lookup, and the two have to agree. If only one is switched to PICK_STONE, the test ends up checking a source that never plays. I'm changing both to Game.SE.PICK_STONE.

The local is still called `notice`. Renaming it would be tidier, but it's only a local, and I'm keeping this change minimal. The timing and the fade and zoom assertions are untouched. I should probably check whether other files still reference NOTICE, and whether the PICK_STONE AudioSource is filled in Sound.se during test setup the way the notice source was. Otherwise the lookup could return null. The test still needs to confirm that the chosen effect starts playing at the scheduled time.